The position "match shape" lesson has no automated test in the OP lessons test suite. Nothing checks that dragging each piece onto its matching outline advances progress and finally completes the level. A regression in this drag-and-match flow would go unnoticed. A test should play the lesson through and confirm full success.

Other tests in this class follow a common pattern: open a Session, log in, open a lesson through s.OpenLesson, drive it with scripted commands, then call s.NoExceptions. I want the same kind of test for PositionMatchShapeManager. Its pieces sit in m_listRabbitForwad. Going by naming, a piece like "123_N" matches an outline object "123_4N(Clone)", so the character at index 4 of the piece name picks the target. An outline takes a piece only while its order is above 1. I note that rule in a comment so the mapping doesn't look arbitrary. I snapshot the piece names with ToList before dragging, because the list probably changes as pieces are placed.

The lesson runs in rounds. After each round, progress should read "20", "40", "60" and then "80", using the class's existing Progress helper. Once a round is done, I wait for m_listRabbitForwad to fill again before starting the next. I assert each milestone within a 10-second Until and put the current progress in the failure message. The last round should set GameController.Instance.currentLevelSuccess and leave currentLevelPercentage at exactly 1. No production code needs to change.